After a PayPal top-up, the page that checks the transaction status behaves badly while the payment is unresolved. If the reply is neither "Completed" nor "Failed", the page sits "pending" and never asks again. If the request throws, it is resent at once in a tight loop. The page should keep polling at a steady pace until the status settles, and stop once the user leaves the page.

At the moment, checkStatus closes the page only when Status is "Completed" or "Failed". Any other ResponseDesc, or none, leaves the page open with nothing further happening, so a payment that is still processing stays pending for good. The catch block does the opposite. Any exception, including an oversized or non-JSON reply, calls checkStatus again right away with no pause. That hammers the server and keeps going even after the page has been popped.

I'll handle both paths the same way. Add an else branch after the Failed case, and in it, and in the catch, wait three seconds with Task.Delay, then call checkStatus only if Navigation.NavigationStack still contains this page. A fixed delay keeps this simple, and the stack check is a cheap way to tell whether the page is still shown. This needs System.Linq for Contains and System.Threading.Tasks for the delay. The recursive call is not awaited, so each round is fire-and-forget, which is probably fine because only one chain runs at a time.

A test should check that a pending status triggers another request after the pause. It should also check that an exception no longer retries immediately, and that polling stops once the page has left the stack.